Clean up InnerVariableAdapter's box-lookup code. The private dictionary field is spelled `varableBoxs`, which is hard to search for and reads like a typo everywhere it is used. In the batch write path, the loop already gets the box from `TryGetValue` and then fetches the same box a second time by name through `GetBox`, calling it `tag`. So two names refer to one object, and a reader has to check that they really match. I want a tidy-up that keeps behaviour the same: correct spelling, and one name for the box throughout the write loop.

The adapter keeps every inner variable in a private `Dictionary<string, InnerVariableBox>` built once in the constructor. Entries are grouped by name, the last `VariableInfo` wins, and the keys also seed the immutable `supportVariables` set. The field is spelled `varableBoxs`. Every method that touches the boxes uses it: `GetBox`, `DangerouGetVariableBox`, the global seeding method, `LoadClientValues`, the write loop, the read loop and `Lookup`. I plan to rename it to `variableBoxes`. It is a private field, so the rename stays inside this class. `DangerouGetVariableBox` hands out the same dictionary object, and its public name stays as it is. The constructor parameter `varables` has the same kind of misspelling, but it doesn't leak anywhere, so I'll leave it alone and keep the change small.

The more meaningful part is in the write loop. It calls `variableBoxes.TryGetValue(var.Key, out var box)`. Inside the success branch it then calls `GetBox(var.Key)` into a local `tag`. `GetBox` does the same `TryGetValue` on the same dictionary with the same key. The comment in the constructor says boxes are never added or removed after construction, so `tag` and `box` are always the same reference. The current code reads the config, the previous value and the `Tag` metadata through `tag`, and assigns the new `VariableValue` through `box`. That mix makes it look as if two different objects are involved. It also does a second dictionary lookup for no reason. `GetBox` returns a nullable type, so `tag` is typed as maybe-null even though it can't be null in that branch.

I'll remove the `tag` local and use `box` everywhere in that branch. That covers the readonly check against `InnerConfig.ReadWriteMode`, the trace call when a write is rejected, the capture of `prev` from `box.value`, the `Tag` assigned to the new value, the `DataType` passed to `VarValueConverter.ToValueCLR`, and both the success and failure trace calls. I considered the other direction: keep `GetBox` and drop the `TryGetValue`. But the `TryGetValue` already guards the branch and gives back a non-null box, so using its result is simpler and more direct. `GetBox` is still used elsewhere, so it stays.

The behaviour has to stay exactly the same. The force/readonly check still skips the variable with a trace and sets no entry in `ret`. `prev` is still read before the box is replaced. On a conversion exception, the assignment to `box.value` never happens, so the box keeps its old value, the result is `BadOfflineOrInaccess`, and the failure trace still gets the old `prev`. The lock and the count increment are untouched. The `Redaonly` enum member and the trace method names have odd spellings too, but they live elsewhere, and renaming them would spread the change to other files. I'm leaving them for now.

Nothing outside this file should need to change. The field is private, and the public surface keeps its names and types. The compiler will catch any usage of the old field name I miss.

A test should pin down that the write path behaves the same as before. A non-forced write to a readonly variable is rejected and leaves the value as it was. A forced write succeeds with `GoodPostLocalOverwrite` and stores the converted value with the box's `Tag`. A value that fails conversion returns `BadOfflineOrInaccess` and keeps the previous value. An unknown key writes nothing. `Lookup` and `DangerouGetVariableBox` should still expose every constructed box, including the case where duplicate names collapse to the last entry.